The trace listener can capture its own output. While it processes a trace message, the agent may write trace output of its own, and that output comes back into the listener on the same thread. Such nested output should be ignored so the listener does not read back what it produced, which can corrupt pending message state or loop.

Today `Read` returns early only when the message is empty and there is no line end. Otherwise it builds on the thread-static `pending` buffer and dispatches. In its catch block it clears `pending` and logs through `AgentLogger.Instance.Log.ErrorFormat`. If anything during dispatch writes to trace, whether a logger sink wired to trace or agent code, the listener's `Write` or `WriteLine` runs again on the same thread. That call then mutates the same `pending` buffer, and the `openTrackers` list is probably affected too. At worst this recurses.

I want a per-thread guard. I mark it `[ThreadStatic]`, as `pending` and `openTrackers` already are, so other threads keep tracing normally. I set it on entry after the empty-message check and clear it in a `finally` block, so an exception can't leave the thread muted. Any call that arrives while the flag is set returns at once and its text is dropped, which is what I want. A lock would not do: it blocks other threads, and a .NET `Monitor` can be re-entered by the thread that holds it, so it would not stop the nested call. A test should cause a trace write during dispatch and check it is not processed. It should also check that the next normal write after an exception is still read.